The header collection class in EASendMail still carries a lot of leftover clutter. Items from the typed `items` list get cast to `HeaderItem2` even though they already are that type. The enumerators are cast to the types they already have. Flags are compared against `true`. Locals have throwaway names like `d` and `x`. None of this changes behaviour, but it makes the code harder to read and review, and it hides which casts actually matter. I want this file cleaned up so it reads plainly, with output exactly the same as now. Nearby files in the library are getting the same treatment.

The collection keeps its headers in `items`, and every access already comes back as `HeaderItem2`. The loops still wrap each access in an explicit `(HeaderItem2)` cast. That is true of the full header-string builder, the ranged builder from `startIndex` to `endIndex`, the copy method, the three replace-header paths, the key search, and the value lookup behind `SearchKey`. `GetEnumerator` casts the list's enumerator to `IEnumerator<HeaderItem2>`, and the non-generic `IEnumerable.GetEnumerator` casts its result to `IEnumerator`. The two `Add` overloads build a temporary `x` only to pass it straight to `items.Add`.

These casts look like they once served an untyped collection and were never removed. Today they are identity or upcast conversions that the compiler checks for free. Keeping them suggests to a reader that the element type might differ, which it does not. The filter condition `d.ShowAnyway == true` reads the same as `item.ShowAnyway` for a plain bool. I am assuming the property is a non-nullable bool, given how it is used; if it were nullable, dropping `== true` would not compile, so I will confirm that on the declaration.

I considered going further. The counting `for` loops could become `foreach`, and the search loops could use `FindIndex` or LINQ. I am holding back on that. The ranged builder depends on explicit indices. The search returns an index `r`. Replace-header assigns into the found element in place. Rewriting the loop shapes risks subtle changes in order or early exit, and that is not the point here. So I keep the loops as they are. I only drop redundant casts, inline the temporaries in `Add`, and rename `d` to `item`. I leave `hi` alone, because in the replace methods a parameter is already called `item`, and renaming `hi` would collide with it.

For edge cases, the output must not move. Headers with an empty `HeaderValue` are still skipped unless `ShowAnyway` is set. Each written header is still followed by `Base64Helper.LineBreak`. The ranged builder still includes `startIndex` and stops before `endIndex`. Case-insensitive key matching through `string.Compare` with `OrdinalIgnoreCase` stays as it is. A missing key still leaves the lookup returning its default. The copy still calls `Copy()` on each item, so it stays a per-item copy rather than shared references.

The sibling files get the same kind of tidy-up. `MimePartCollection2` drops its enumerator cast and lower-cases the `CopyTo` parameter. The MIME part code stops casting `Headers` to `HeaderCollection2` before calling `GetValueOfKey`, which should work if the interface type of `Headers` exposes that method. Its locals get clearer names, and the charset check discards the unused `Encoding` result. The header item drops `(ByteCursor)` casts when calling the `Base64Helper` methods. The mail address renames its locals in `GetAddressDomain` and `Copy`. None of these touch public signatures apart from a parameter name, so callers that pass named arguments to `CopyTo` would need a look.

For testing, I want to pin behaviour rather than structure. Build a collection mixing non-empty values, empty values, and empty values with `ShowAnyway`. Then assert that the full and ranged string outputs match byte for byte, line breaks included. Check that replacing an existing key in different letter case updates it in place, and that a value lookup on a missing key returns the default. Check that the copy holds distinct item objects with equal keys and values. Finally, enumerate through both the generic and non-generic enumerators to confirm they yield the same items in order.